Several finance and operations screens cannot be opened from this launcher because it has no entries for them. These are three payable operating-cost statements ("应付操作费用对账单-2015", "-其它", and the general "应付操作费用对账单"), order payment information, operating cost by HK truck, the daily transit operations export, and short-haul detail. Each should get its own entry so users can reach it like the existing screens.

In its constructor, after InitializeComponent, the launcher registers each screen with AddScreen. Each call pairs a Chinese caption with a factory lambda that builds a new form. Entries include the payable summary, waybill info, operating-cost approval, express receivables and supplier editing. The supplier-edit entry sets the static FrmServerSupplierEdit.editStatic before constructing, so some forms do need setup. The missing screens have no registration, and that is the only reason users can't reach them. I'll add AddScreen calls for each one and keep the lambda pattern so forms are built only when opened. I'm not bypassing the helper with direct button wiring.

I'll put the three payable-bill statements next to "应付金额汇总", where related items already sit. The order-payment and export screens go at the end. Captions must stay unique, and probably AddScreen keys on them, so I'll make sure none clash with existing entries. I still need to check whether any of the new forms need static state set before construction, the way the supplier editor does. The form classes themselves must exist and compile in the project. A test should check that each caption is registered and that its factory returns a new instance of the matching form type.